The test harness cannot build the instruction, difficulty and score scenes, so the menu flows cannot be tested. Players go from the main menu through the instructions to difficulty selection, or to the score screen, and back with escape. Make those scenes loadable with the buttons, texts and click sounds their scripts expect, so tests can cover these paths.

The scene registry in Escenas already describes some scenes, for example one that wires lanzaCajasDemo to a list of boxes and a TriggerDemo with a trigger collider. The menus the player reaches from mainMenu are probably not registered yet: instrucciones1, instrucciones2, dificultadesMenu and scoreMenu. So loading them after a click has nothing to set up. The fix is to register each one the way the existing scenes are registered. The instruction scripts botonCheck and botonCheck2 each need a click sound. ScriptBotonesDificultades needs four buttons (Easy, Medium, Hard, Menu) at distinct heights and a click sound. mostrarScore needs a Text to write into and a click sound. I reuse the existing helpers Script, Con and Boton instead of building objects by hand, to stay consistent.

The tests should pin down several things. A first-time player goes through both instruction pages. Escape steps back a page. A player with hasPlayed set goes straight to the difficulties screen. Escape from there fades the difficulty buttons and returns to the main menu. The score screen lists the saved easy, medium and hard scores. The object names have to match what the scripts and tests look up, such as irAInst2, irADificultades and irAMenu. I still need to check how those are created.